The code that registers the .seq file association stores the edit and open shell commands in variables named hkseq_auto_file and hkseq_auto_file1. These names don't say which verb each key belongs to, so it is easy to set the wrong command on the wrong key when editing this block. Give the variables clear names, with no change to the registry behaviour.

Inside the try block, the code creates the .seq key under hkSoftware's Classes and sets its default to "seq_auto_file". It then builds two command keys under seq_auto_file\shell. The edit verb gets a Notepad command whose system folder depends on addressWidth. The open verb gets the application's executable path with -project "%1". Both are written as ExpandString. The problem is the naming. hkseq_auto_file holds the edit command, and hkseq_auto_file1 holds the open command. A trailing "1" carries no meaning, and the first name makes it look like the class key itself. I'll name them after verb and role, hkseq_edit_command and hkseq_open_command, to match the subkey paths they point to.

I'm keeping this to a rename only. I'm tempted to pull the repeated CreateSubKey chain up to the shared shell key, or to dispose the keys. That would change structure and handle lifetimes, though, and it belongs in a separate step. Both variables are locals used only on the following line, so nothing else needs updating. To check the result, I'll run the registration and confirm that the open and edit command values under seq_auto_file\shell are byte-for-byte what they were before, including the ExpandString kind and the Notepad path chosen by addressWidth.